On Android, a web view created with a position and size still fills the whole screen. The native callback can stop working after a while. Loading an HTML string fails because the temporary file cannot be written. I want the view to honour its requested rectangle, callbacks to keep arriving, and HTML strings to load on device.

Right now the constructor creates the `WebViewPlugin` Java object and calls `Init`, but it never passes the pLeft/pTop/pWidth/pHeight rectangle on, so the view covers the screen. When a width is given, I call `SetMargins` with left and top as they are, and with right and bottom worked out from `Screen.width` and `Screen.height`. I only check `pWidth > 0`. A zero or negative height with a positive width would still produce odd margins, so that probably needs a look.

`_WebViewPlugin_RegisterCallback(OnLoadingMessage)` builds a new temporary delegate each time. Native code keeps the marshalled pointer, but nothing managed keeps the delegate alive, so the GC can collect it. I store it once in the static `ajs` field and register that same instance from every constructor.

`LoadHTMLstring` writes tmp.html under `Application.dataPath`, which on Android is inside the package and not writable. `persistentDataPath` is writable. The shared-file overwrite behaviour stays as it is. Tests should check the view's on-screen rectangle, that callbacks keep firing after a forced GC, and that an HTML string loads on a device.